In the parking menu's Prepare method, the loop counter that tracks which parking floor each row shows is named num1. That name says nothing about its meaning, so it is hard to follow how rows are hidden, counted and labelled. The counter should carry a descriptive name so the code reads clearly, and the menu should behave exactly as it does now.

Prepare walks the children of "ParkingList/LayoutGroup" with an integer counter, num1, that starts at 0. It compares the counter against the "parking_upgrade" value plus one. Rows where the counter is greater than that are hidden. The other rows are shown, their "ValueCars" text is set to the stored-car count for that index over 12, and their "Name" text is formatted with the index. The counter goes up in both branches, so it is really the floor index of the current row. Renaming it to parkingFloor says that directly. The other files in this cleanup get the same treatment, with names such as itemName, powerDiff and chooseItemsMenu.

This is a pure rename, so I am keeping the double casts, the comparison, the "/12" string and the increment in each branch exactly as they are, even though the two increments could be pulled out of the branches. Folding them together would be a behaviour-neutral refactor, but it falls outside a naming pass. The name is local to Prepare, so nothing outside the method needs to change. A test would set the upgrade value to 2 and check that rows 0 to 3 are active and show their floor number and count, and that later rows are inactive, the same as before.